The byte-wise receive parser in the BPEU2510 serial code stores the address bytes in the wrong fields. The byte after the length is the receiver, and the one after that is the sender, as laid out in eFrameData. The parser fills bSenderAddress with the first and bReceiverAddress with the second. Anything that matches a reply to a device by address therefore reads the wrong byte. Received frames should land receiver then sender, in wire order.

Right now the length-byte state jumps to eEvtSenderAddress. That state writes bSenderAddress and moves on to eEvtReceiverAddress, which writes bReceiverAddress and then goes to eEvtStatus. The comment there even says sender comes before receiver on the wire, "the reverse of the enum order". That contradicts the frame layout in eFrameData, which puts receiver first. The checksum is unaffected, because every address byte is still added to uiCRC whichever state handles it. So frames validate fine and only the field assignment is swapped. That is why this has gone unnoticed: matching quietly uses the wrong address.

I'll fix it by reordering the transitions, not by swapping which field each case writes. Length goes to eEvtReceiverAddress, receiver goes to eEvtSenderAddress, and sender goes to eEvtStatus. Each case keeps writing the field its name promises, so the enum, the field names and eFrameData all agree. The summary comment and the inline comment both need correcting. The same swapped flow probably exists in the sibling parsers (TXP4000_1110G, LBC, LORBEBEX_01), and they should get the same reordering and comment fixes so device matching stays consistent. Callers that compared bReceiverAddress to the device address to work around the old swap still need a look, since they may now need bSenderAddress. A test should feed a full frame with distinct receiver and sender bytes and a correct checksum. It should assert that RxedMessageFrame returns true and that bReceiverAddress gets the third byte and bSenderAddress the fourth.